The Equals and LoadData overrides in the bound-circle and bound-rectangle classes use local names like br2 and list. They don't say what the variable holds, and a reader has to work out what each one means. These should be clearer names, used the same way in both classes, with no change in behaviour, so the two stay easy to read and compare.

In TopoSingBoundCircle, Equals casts obj to a local called br2 and compares Center and Radius against it. LoadData splits strData on commas into a local called list, needs exactly 3 fields, and fills Center and then Radius. TopoSingBoundRectangle follows the same pattern with br2 and list and 4 fields. Neither name tells the reader that one is the compared instance and the other is the parsed arguments. I'm renaming br2 to other and list to args in both classes, so the two files read alike.

This is a rename only. I'll leave the field counts, the order of the Convert.ToDouble calls and the catch-all return false as they are. The existing comments stay too: exact radius comparison, Center already set when the radius fails to parse, corners unchanged on a bad count. They are still accurate. Existing tests should pass unchanged. If none exist, it's worth one test per class covering a good round trip, a wrong field count and a value that doesn't parse.